The Scene Director window no longer builds because some of its partial-class files call helpers under names that no longer exist. The base-motion button refresh and the inspector status handler are among them, and one call passes a parameter name that the stage refresh method does not accept. The window should compile again and behave as before. The base-motion button should still show the current preview state. Inspector status messages should still reach the shell.

In this partial of SceneDirectorWindow, startup calls UpdateFinalBaseMotionButton right after RefreshOnboardingOverlay. AttachInspectorControl and DetachInspectorControl wire InspectorStatusChanged to OnInspectorStatusChanged. The other partials show the same drift. The preview-status paths for preparing, ready and failed also call UpdateFinalBaseMotionButton. The motion-swap path passes forceMediaSeek to StageControl.RefreshForPlayheadChange, but that method's parameter is probably forceMediaSync now. The members these calls expect have probably been renamed to ApplyBaseMotionButtonVisualState and HandleInspectorStatusChanged. I'll point every caller at the current names. Adding forwarding aliases under the old names would leave two names for the same thing, so I won't.

Attach and detach must stay symmetric and use the same handler. Otherwise the -= silently fails to remove the subscription and the inspector keeps a stale handler. Startup still runs the button refresh in the same spot before UpdatePreviewQualityButton, so the first paint stays the same. I still need to check that no other partial mentions the old names. I also need to confirm whether the HideCreatorRecipeLookOffer and UpdateCreatorRecipeLookUi parameters were renamed, since their calls are being made positional. A test should attach an inspector, raise InspectorStatusChanged, and check that the shell status updates. It should then detach, raise it again, and check that nothing happens. A second test should move a preview through preparing, ready and failed and check the button's visual state at each step.